On Mono, sending through the Amazon SES client fails. The code turns a MailMessage into a raw MIME stream by reflecting on System.Net.Mail.MailWriter, and Mono's System.Net.Mail has no such type. SES invitations need to work there as well as on .NET Framework.

The method gets System.Net.Mail.MailWriter from the SmtpClient assembly by reflection. It builds an instance over a MemoryStream through the non-public Stream constructor, then calls the non-public MailMessage.Send, allowing for the two parameter counts seen across framework builds. On Mono, GetType("System.Net.Mail.MailWriter") returns null, so calling GetConstructor on it throws a NullReferenceException before anything is written. Adding another reflection path for Mono makes no sense because Mono has no internal writer to reach. MimeKit is already available underneath MailKit, and MimeMessage.CreateFromMailMessage(message).WriteTo writes the same MailMessage as MIME. So when the type is null, I write through MimeKit into the memory stream and return it. The .NET Framework path stays exactly as it is.

A test should send an invitation through AmazonSESClient and check that the listening SMTP server receives it with "Subject: Your opinion". It should also check that an unverified sender is refused before anything reaches the server. For that, the test SmtpListener needs to take a fixed port to match the configured 127.0.0.1:25871. I still need to check whether callers rewind the returned stream's position before reading it.